The Difficulty component exposes two public jump-timing tables whose names carry a typo: ballJumptDuration and oneChanceBallJumptDuration, with a stray "t" after "Jump". These names turn up wherever other code or designers refer to the tables, and they do not match the BALL_JUMP_DURATION and ONE_CHANCE_BALL_JUMP_DURATION values that the tables feed. That makes them harder to search for and easy to misspell. I want both tables spelled correctly, with every reference across the project updated, and no change to the durations or to how they are applied as the score rises.

Today Difficulty keeps two score-keyed dictionaries, ballJumptDuration and oneChanceBallJumptDuration. Awake seeds BALL_JUMP_DURATION and ONE_CHANCE_BALL_JUMP_DURATION from key 0 of each. The score-driven update checks ballJumptDuration.ContainsKey(ScoreManager.score). In one-chance mode it then reads the one-chance jump table and oneChanceStairRandomSpeed at that score; otherwise it reads the normal jump table. The problem is purely the misspelled identifiers. The logic is fine.

I'm doing a straight rename to ballJumpDuration and oneChanceBallJumpDuration. I'm not keeping the old names around as aliases. The fields are plain public dictionaries, and a second name for the same table would just invite the two spellings to drift apart. A rename also lets the compiler catch every C# reference I miss. The comment that says the jump tables share keys with the normal table gets updated too, so it names the corrected field.

The catch is that these fields are public on a MonoBehaviour. Besides direct code references, which I still need to search for, Unity may have serialized them. Dictionary isn't serialized by Unity's default serializer, so the rename probably won't orphan inspector data, but I'll check the scene and prefab usage to be sure. Anything that reaches these members by string, such as reflection or SendMessage-style lookups, won't be caught by the compiler, so I'll grep for the old spellings as text and not rely on the build alone. Those references have to be changed in the same change, or they break at runtime.

Behaviour must stay identical. The table contents don't change, and neither does the key-0 requirement noted in Awake, nor the way the one-chance branch indexes oneChanceStairRandomSpeed with the same score key. A check worth pinning: after Awake, BALL_JUMP_DURATION is 1 and ONE_CHANCE_BALL_JUMP_DURATION is 0.7. At score 10 in normal mode the jump duration becomes 0.8. In one-chance mode the one-chance jump duration becomes 0.55 and the random speed matches what the comment describes. A scan for the old spellings should come back empty.